No test currently checks how the Digipoort filing wizard handles an extension (postponement) acknowledgement whose context period covers a different year than the fiscal year set in the wizard. Such acknowledgements have to render: the HTML must show the ultimate reaction date, and no error message should come back. Please add a regression test that pins this down, so that a later change to the response handling cannot quietly drop or reject them.

The wizard builds an HTML view of a Digipoort acknowledgement through the private method sGetResponseHtmlStreamforextensions. It takes the acknowledgement XmlDocument, a namespace manager and an out string for an error message, and it probably reads the wizard's private sFiscalyear field when matching contexts or periods. If that matching insists on the acknowledgement's period being the selected fiscal year, a postponement granted for a year other than the one the user has open would be rejected or come out empty. I want a test that fixes the intended result. I am not changing the wizard itself here.

Both the method and the field are non-public, so the test reaches them through reflection with BindingFlags.Instance | NonPublic. It sets sFiscalyear to "2022" and passes an argument array so the out parameter can be read back afterwards. The acknowledgement is a small inline XBRL document. Its context has a 2021-01-01 to 2021-12-31 period, and it holds a PostponementDeclarationSpecification tuple with a TaxpayerIdentificationNumber and an UltimateReactionDate of 2023-05-01, in the bd-data-ext1 and bd-tuples-ext1 namespaces. I register only the xbrli prefix in the namespace manager. The method probably adds or resolves the other prefixes itself, which is worth confirming.

The assertions are that the out error string equals "" and that the HTML contains "2023-05-01". The wizard is disposed through using. Renaming the method or the field would break the reflection lookups, so the test also acts as a guard on those names.